On the seven-days target screen, the third slot always treats its target as a story stage. When the target is actually a recharge goal, the slot looks up its condition value as a stage id. It then shows a meaningless stage description, or breaks when no such stage exists, and decides completion from stage progress that has nothing to do with the goal. Recharge targets should show recharge text and count as reached once the player's current recharge amount meets the required amount, the same way the level slot handles levels.

Right now the third slot passes msevenrecharge.condition[0].value to GameInfoDatabase.FindStage and to StoryInfo.GetStageInfo no matter what condition type it carries. The existing comment even admits that a slot matched on a recharge condition is still drawn as a stage target. For a recharge target the value is an amount, not a stage id. So myytage and info probably come back null or point at an unrelated stage. That makes myytage.prefix_name() and info.IsPass either throw or give wrong answers.

I'll read msevenrecharge.condition[0].type once and keep the result in a flag for whether it equals "recharge". When it does, I skip both stage lookups and leave them null. The description becomes the plain MLString.SevenTargetRechargeMoney text. For completion I compare meventrecharge.condition[0].value against msevenrecharge.condition[0].value with >=, mirroring the level slot's comparison of levels. Stage targets keep their existing lookup, label format and IsPass check. I'm branching on the type at this one spot instead of building a separate recharge slot, because the label, the edStr "JiKeLingQu" text and the flag-based claim handling further down are identical for both kinds.

The null stage objects are only safe if nothing below the IsPass test touches myytage or info in the recharge case. I still need to check the rest of the block. I also need to confirm the type string really is "recharge" in the data, since Equals is case-sensitive. A test should cover a recharge target just below, exactly at, and above the required amount; a stage target both passed and not passed; and that no stage lookup runs for recharge.